The phone test harness can only start a fresh app against a web service that is always up. That is not enough for the next tests: offline layers, background sync and the AR game. They need to reopen the app with its stored data kept, take the service down and bring it back with an edited seed, and skip or show the onboarding as needed. They also need to act as the platform does (a tapped notification), wait for the app's timers, and tap an item whose button sits on the line below its label. A second fresh start must also not fail with a readonly-database error.

Today the static constructor of TestPhone points XDG_DATA_HOME at a per-process temp folder. It checks whether something already answers at LayersApi.Server.DefaultUrl, calls LayersApi.Server.Start if not, and boots the phone. The value returned by Start is dropped, so the harness has no handle on the service it started. TestPhone.Start wipes the temp folder, creates it again, sets the geolocator position and starts a new LayersAppV3.App. That suits a one-shot test but nothing that needs the service to change under a running phone.

For the service, I keep the WebApplication from Start in a static field. StopService stops and disposes it, and StartService stops any running one and starts it again, optionally from a seed path, so a sync test can serve an edited layer. The stop has to run off the calling thread through Task.Run and be waited on there. The phone's main queue is the thread the tests drive, and it does not pump while the test blocks, so awaiting directly risks hanging. I give StopAsync a one-second cancellation so a slow shutdown cannot stall the run. If another process already answered at startup, the field stays null and StopService does nothing. That is the right outcome, because the harness should not kill a service it does not own. It does mean the offline test only really goes offline when the harness started the server itself.

Data on disk is the subtle part. The app's SQLite connections are probably pooled per file for the whole process. Once the folder is deleted, the old pooled connection keeps writing to a file that no longer exists and fails with "attempt to write a readonly database". So Start resets the pool before it deletes anything. I also suspect the phone's data folder only sits under XDG_DATA_HOME when that folder exists when the phone boots. So the static constructor creates DataHome before Boot, and Start recreates Phone.PlatformServices.DataFolder itself rather than just DataHome. Reopen does none of this. It only starts a new App on the same data, as if the user had closed and reopened the app.

Most tests do not care about onboarding, so by default Start marks it as seen through AppSettings, and a test that wants the onboarding flow passes onboarding: true. The setting has to be written after the data folder exists and before the App starts, or the app will not see it. I still need to check that AppSettings writes somewhere under that folder and not to some process-wide store that outlives the wipe.

For platform events I add Run, which posts an action to Phone.MainQueue and then lets Phone.Screen.Do(null) drain the queue and render. I add Look, which sleeps the given milliseconds and renders again, so delayed scene changes and timers have fired. NumberAfter finds the first line containing the text and returns the first bracketed tap number at or below it. If the text is missing, it throws with the screen in the message, the same way Number already does.

The tests that use these should pin down several things. A downloaded layer survives Reopen and is gone after delete. A layer edited on the service reaches the phone after StartService with the edited seed and a reopen. A downloaded layer still opens once StopService has run, with a short wait past the phone's connection check. Each test that stops or reseeds the service should restore the default service in a finally block, so later tests see the normal seed.